The Opus encoder and decoder in OpusCodec are built with a hard-coded 48000 Hz and one channel. Other parts of the class describe the stream format separately. Both codec objects should take the class's own declared sample rate and channel count, so the format cannot silently drift.

Right now the OpusCodec constructor passes the literals 48000 and 1 to OpusCodecFactory.CreateEncoder and again to OpusCodecFactory.CreateDecoder. The class probably also exposes SampleRate and Channels as part of IVoiceCodec, which callers use to size frames and buffers. If someone later changes one of those members and not the literals, the encoder and decoder would run at a format different from the one the class advertises. That kind of mismatch fails quietly: audio comes out at the wrong pitch, or the frames are the wrong size. Using the same members in both factory calls keeps a single source of truth.

I need to check that SampleRate and Channels are constants or static values, so they hold the right values before the constructor body runs, and that they currently equal 48000 and 1. With those values nothing changes in behaviour. Encode and the other members stay as they are. A test should assert that an encode/decode round trip returns a frame sized by SampleRate and Channels.